The rail beam does not damage the first target past its pierce count. That target only cuts the beam, which feels wrong. Damage events from the rail also report the parent as their source instead of the rail itself. The target that stops the beam should be hit too, and hits should be credited to the rail.

In the hit loop of RailDamage, each valid target sets newDistance to the hit distance and increments didHits. Right after that, if didHits exceeds pierce, the loop breaks. So the target that cuts the beam gets no DamageInfo, no damage and no impact effect. The comment says this is on purpose, but it is not the behaviour we want. The fix is to move the break check to the end of the loop body, after the damage is applied and ProjectileHit spawns the impact VFX. The beam is still cut at b.distance, so the bounce spawned at the end still starts from the last target. With pierce 0, a single target is now hit and the beam stops there. Targets skipped earlier by the continue branch are unaffected.

Separately, DamageInfo.Source is parent today. I want it to be this, so that anything reading the source sees the rail itself. Any consumer that expects the parent probably needs a look, perhaps through something like DamageParent the way DamageSphere exposes it. A test should line up pierce+1 dummies and assert that all of them lose health. It should also assert that a dummy beyond them does not, and that the reported source is the RailDamage.